The first time a hall card loads its film poster from the network, the callback destroys the card's current poster texture, which is the prefab's own built-in placeholder. That destroys a shared asset, so other cards and later uses lose their default image. Only posters that were downloaded earlier should be destroyed.

In HallItem, the texture request callback destroys the old poster whenever the incoming texture differs from filmPoster.texture. It calls DestroyImmediate with allowDestroyingAssets set to true. On the first load, the old texture is whatever the RawImage got from the prefab, so that shared asset is destroyed outright. The code comment already admits this. A downloaded texture is owned by this card and can be freed, but the prefab's texture cannot.

My fix is to remember the RawImage's texture right after filmPoster is looked up in the constructor-style setup, and store it in a new defaultPoster field. The callback then skips destruction when the current texture is that default. It also keeps the existing check for the same texture coming back. This is simpler than tracking a "loaded once" flag, because it still works if the poster is ever reset to the default. If the prefab poster is null, the comparison probably still behaves.

A test should load twice. The first load must leave the prefab texture alive, and the second must free the first download.